When a cashier takes an inpatient deposit (预缴金) and chooses to print the receipt, any failure during printing, such as a patient with no admission time recorded, shows up as if the whole payment failed. The money is in fact already paid and recorded. Cashiers may retry and charge twice, or wrongly tell the patient it didn't go through. A print failure should say plainly that the deposit was paid and only the receipt failed, and the screen should still refresh.

Right now, once the deposit is paid and recorded, the handler asks "是否打印预缴金收据？". On Yes it awaits ZhuYuanPrintUtil.PrintYuJiaoJin with a long argument list, including a cast of PatientInfo.EnterTime to DateTime. If EnterTime is null that cast throws. Any other print error behaves the same way. The existing comment already admits the exception reaches the outer catch, which probably reports a generic failure. It also skips the LoadData() call that follows, so the user sees an error and a stale list for a transaction that actually succeeded.

I'll wrap the prompt and the print call in their own try/catch. The catch shows an error through ShowErrorMsg with Common.Constant.IconType.Error. The message starts with "预交金已缴纳，收据打印失败！" and appends the exception's Message, so the cashier knows the payment stands and why printing failed. Execution then falls through to LoadData(), so the list refreshes. I could instead guard only the null EnterTime before the cast. But that leaves printer and template errors on the same misleading path, so catching the whole print step is the better fit. The prompt itself sits inside the try too; that's harmless. The comment needs rewording to match the new behaviour.

A test should cover a patient with a null EnterTime who answers Yes. It should check that the print-specific error appears, that the outer failure path is not hit, and that LoadData still runs. Answering No should skip printing with no error, and a successful print should behave as before.